Randomly generated item amounts almost never reach the configured maximum. With a min of 2 and a max of 5, getting 5 needs an exact random value of 1. Amounts should be spread evenly across every whole number from min to max, max included.

Right now items[i].amount is computed by multiplying UnityEngine.Random.value by (itemsMaxAmount[i] - itemsMinAmount[i]), adding the min, and truncating with an int cast. Because of the truncation, each value from min up to max-1 covers a slice of the random range. The max only comes up when Random.value is exactly 1, so in practice it almost never appears. The comment above the line even admits this. The Mathf.Max around the expression keeps the amount from going below the min.

I'll use the integer overload of UnityEngine.Random.Range with itemsMaxAmount[i] + 1 as the upper bound. That overload excludes its upper bound, so the result is a whole number from min to max with both ends included and evenly weighted. This is simpler than scaling Random.value by (max - min + 1), which would still hit max+1 whenever Random.value is exactly 1. I'll keep the Mathf.Max so the result never drops below the min. When min equals max, Range(min, min+1) always returns min, which is correct. The old comment describes the flaw, so it gets replaced with a short one stating the inclusive range. A test should check that over many draws with min 2 and max 5, every value from 2 to 5 shows up, and that no result falls outside that range.